When sending a message to the matched client fails with an exception, for example during serialization or writing to the network stream, the send mutex is never released. Every later send then blocks forever. Sending must always release the mutex, whether it succeeds or fails.

Right now the method calls `_mutexEnvoiMessage.WaitOne()`. It then checks that `_clientMatch` is non-null and connected, gets the `NetworkStream`, serializes `s` into it and flushes. Only after all that does it call `ReleaseMutex()`. All of this sits inside an outer try whose catch handles the exception. If `GetStream`, `Serialize` or `Flush` throws, which is likely when the peer drops mid-write, control jumps past `ReleaseMutex()` straight to the outer catch. The mutex stays owned, and any other thread that later waits on it blocks indefinitely.

I'll wrap the work after `WaitOne()` in an inner try/finally and release in the finally. The outer catch stays where it is. Putting the release in the outer catch would miss the success path, or force me to duplicate it. The inner finally releases exactly once on both paths, and it runs only after `WaitOne()` has succeeded, so we never release a mutex we don't own. A test should make the send fail on one call, then check that a second send from another thread gets the mutex and doesn't hang.